The recurrence parser still compares element namespaces against the old types-namespace constant on `Constants`. Other parsers in the library are moving to one shared definition of the Exchange types namespace, and the old name is probably on its way out. The recurrence parser should check against that same shared definition. It must keep recognising the same patterns and ranges and must still stop on the closing `Recurrence` tag. This keeps the code building and keeps namespace matching consistent across every parser that reads Exchange item XML.

The `Recurrence` parser runs a `while(true)` loop. Each branch asks whether the reader is on a start element with a given local name in the types namespace. The six pattern names (relative/absolute yearly, relative/absolute monthly, weekly, daily) each build a pattern object. The three range names (no-end, end-date, numbered) each build a range object. Every one of those objects reads its own subtree from the shared reader. After the branches, the loop checks for `Recurrence` in the same namespace and breaks on its end tag. A self-closing `Recurrence` leaves both `pattern` and `range` null. Every one of these checks uses `Constants.TypesNamespace`.

The need comes from the namespace constant being consolidated. Sibling parsers such as the read-flag-change and message-tracking-event readers now compare against `Message.TypeNamespace`. If `Constants.TypesNamespace` is retired, this file stops compiling. Even if it stays, keeping two names for one URI makes it easy for them to drift apart. I want this parser to reference the same definition its neighbours use.

Two targets are visible in related code: `Message.TypeNamespace` and `Constants.TypeNamespace`. The meeting-request parser uses the latter, and its doc comment is being updated to match. The two read-side parsers closest in style to this one use `Message.TypeNamespace`, so I follow them. I could instead leave a forwarding alias under the old name, but that keeps the duplication this work is trying to remove. I still need to confirm that `Message.TypeNamespace` and `Constants.TypeNamespace` hold the identical URI string. Comparisons here are plain string equality, so any difference would change behaviour.

That equality matters in two places. First, if the new value differs even slightly, no branch matches, and `pattern` and `range` stay null with no error. Second, the exit check for the `Recurrence` end tag also tests the namespace. A mismatch there means the loop never sees its own end tag and would keep reading past the element. So I change every comparison in this loop together, the field branches and the terminating check alike, rather than leaving a mix of old and new names. The self-closing case depends on the same terminating check, so it follows along unchanged in logic.

Beyond this file, every other reference to `Constants.TypesNamespace` across the parsers needs the same treatment. That includes the doc comments that name it, like the meeting-request one. I still need to search the project for leftovers before deciding whether the old member can go. The pattern and range classes read their own subtrees and probably perform their own namespace checks too, so they need a look as well.

A test should feed a `Recurrence` element containing each of the six patterns and each of the three ranges. It should assert that the right concrete types come back. It should also assert that the reader ends on the `Recurrence` end tag, so a following sibling is still read by the caller. A self-closing `Recurrence` should yield null pattern and range without consuming the next element. A small assertion that the shared namespace value equals the expected Exchange types URI would catch a silent mismatch early.